A couple of methods in the Eyeshot graphics wrapper store a result in a throwaway local only to return it on the next line. The locals `reference` and `e2` add noise and, in `e2`'s case, an unclear name. The code should read more directly, with behaviour unchanged.

The method that builds a mesh surface calls CreateMeshEntityCore, passes the result to AddEntity, stores that in a local called reference, and then returns it. Further down, the entity-adding method puts the entity into Viewport.Entities on the layer found through Layers.IndexOf(layerName). It then assigns WrapEntity(entity) to e2 and returns it. Neither local is read anywhere else or used for debugging, so each is just an extra step. The name e2 also suggests a second entity that does not exist.

I will return the call results directly. This is a pure readability cleanup. Evaluation order and side effects stay the same, because each call still runs exactly once, in the same place. I am leaving the surface local in place, since it names the created entity usefully. No new test is needed: existing tests covering entity creation and wrapping should pass unchanged.